The HTTP client wrappers in Ixtelin.Synapse3.Common store the request path in a local called `aPIend`. The name is awkward, inconsistently cased and unclear. Every one of these request methods should use one clear, conventional name for the endpoint local. That makes the wrappers easier to read and keeps them consistent with one another. Request behavior must not change.

Right now `GetByDeviceHandleAsync` builds "api/PowerManagement/read/?handle={0}" into `aPIend`. It passes that to `_http.Client.GetAsync` in the `using` statement, then again inside the try block before `ReadAsAsync` with the proto formatter. The same pattern recurs in the PollingRate, Profile and OnBoardMem wrappers, and probably in others. The name is the only problem. It is a truncated, oddly capitalised "API endpoint" that reads like a typo.

I'm renaming it to `apiEndpoint` everywhere it appears, in each method that declares it. That covers the GET and POST call sites in every file. It is a pure identifier rename scoped to each method, so the URLs, the double GetAsync call, logging and error handling all stay exactly as they are. I'm deliberately not fixing the blocking `.Result` calls or the redundant second request here, because that would mix a behavioral change into a cosmetic one. The build is the check. Any missed reference fails to compile, and existing tests should pass unchanged.